The "Check for updates" click handler on the main form is still called `button1_Click`, and the constructor keeps the updater executable's path in a variable named `launcherName`. Both names mislead readers. Rename them to say what they are, with no change in behavior.

In the `MainForm` constructor, a local named `launcherName` holds the current directory plus "\updater.exe", and the file is deleted if it exists. The name suggests the launcher itself, which is confusing in a launcher that also tracks `LauncherVersion`. I'll call it `updaterPath`. The check-for-updates handler keeps the designer's default `button1_Click`, even though the control is already `button_CheckForUpdates`. I'll rename it to `buttonCheckForUpdates_Click` so it matches the button.

Renaming the local only touches the constructor. Renaming the handler means the designer file's `Click += new System.EventHandler(...)` wiring must point at the new name, or the build breaks. I also want to check that nothing else in the project refers to `button1_Click` by name. Nothing should behave differently, so the test I care about is a manual one: clicking "Check for updates" still downloads the update info, and a leftover updater.exe still gets deleted at startup.